Synchronizing with the tool is unreliable. When the tool sends its sync data in several parts with a short pause between them, the plugin stops reading too early and works with an incomplete document. When the tool's data is malformed, the user gets no clear explanation. The plugin should read the whole answer even when it arrives in pieces. Bad data should produce a clear data-error message, and the sync window should not open in that case. A debug copy of the received XML is also written next to the plugin on every run. It should appear only when debug file output is enabled.

The receive loop is a do-while. Each pass copies what the network stream has into the memory stream, flushes it, pumps messages, sleeps 150 ms, and then repeats only while `stream.DataAvailable` is true. That check is the only end condition. If the tool writes half its document, pauses, and then writes the rest, `DataAvailable` is false after the sleep, the loop exits, and the code continues with a truncated buffer. The connection probably stays open after the tool has sent everything, so I can't wait for end of stream either. The closing root tag is the natural marker that the document is complete.

So after each read I wait a bit longer, but only while three things hold: no new data is available, the received text does not yet contain `"</" + LkUiKonstanten.sRootTag + ">"`, and a counter `n` is still below 100. Each wait step sleeps 100 ms and calls `Application.DoEvents()` so the UI stays responsive. Once data arrives, the outer `while (stream.DataAvailable)` sees it and reads again. Once the root closes, nothing waits at all, so a complete single-part answer costs nothing extra. The counter caps the wait at roughly ten seconds per gap, so a tool that never finishes doesn't hang the dialog. I reuse `n`, which the method already has in scope. Decoding `ms.ToArray()` as UTF-8 on each check is wasteful but bounded, and because it decodes the whole buffer, a multibyte character split across chunks doesn't matter. A fixed longer sleep would be the simpler alternative, but it slows every sync and still guesses.

The second problem is error handling. Today the validating `Load` sits in a try whose catch throws `new Exception(ex.Message)`. That drops the stack trace and hands the problem to the caller. I'd have to check the caller to know what the user actually sees. The group address style, object, range and subgroup reading all run outside the try, so a failure there escapes differently again. I'll move all of that, together with the debug save of the received XML, into the try. The catch then logs `ex.ToString()` through `Log_Error`, shows a message box starting with `LkUiStrings.sTextSynchronisierenFehlerDaten_Val` followed by the exception message, and puts the data-error text alone, without the exception message, into the status line. `fShowWindow = true` becomes the last statement in the try, so any failure leaves it at its earlier value. That is probably false, which means no sync window. I should confirm the initial value.

Separately, the `...Test.xml` dump of the raw stream is written unconditionally. The later `EmpfangenRoh.xml` save is already behind `m_fDebugFileAusgabe`, so I'll put the raw dump behind the same flag. The memory stream is still rewound afterwards for parsing, so skipping the file changes nothing else.

Edge cases: a document with no root tag at all, or a different one, falls back to the counter and then to the old `DataAvailable` behaviour, so it is no worse than today. A malformed document, for example a misspelled closing element, is a complete transmission that fails validation or reading. That should now end in the message box rather than an exception propagating out.

For tests, I want one fake tool that sends the sync XML in two halves a second apart and expects the full tree in the sync window. Another should send edited, broken XML and expect a message starting with the data-error text and no sync window. The existing happy-path test should also assert that `ELKAKNXSync2Test.xml` does not exist after a sync with debug output off.